Several test classes each carry their own copy of "make a fresh, uniquely named empty folder under the test home". Some do it with a private helper and some inline it, and the copies differ only in the name prefix. The test suite should have one shared way to get a new empty folder under the test root. That stops the copies drifting apart, makes new tests shorter, and keeps the folder naming consistent across the suite.

Right now NotesListTests has a private static NewFolder that combines TestHome.Root with "notes-" plus a Guid in "N" format, creates the directory and returns the path. NoteTextIndexTests has an identical Folder helper with an "index-" prefix. CloudSyncTests, NoteTrashTests, PinManagerTests and UtilitiesTests each inline the same pattern with their own prefix ("notes", "save", "pins", "move"). They mix Directory.CreateDirectory(...).FullName with separate create-then-return calls. The only real variation is the prefix, so one prefix-taking helper on TestHome is the natural home. TestHome already owns Root and builds the fake home directories. I'd rather add a static there than a base class, because the classes don't share a hierarchy. CloudSyncTests derives from BackendTest and the others don't.

I'll return the path from DirectoryInfo.FullName. Root is probably already absolute, so the result should match what the removed helpers returned, but it's worth confirming. Callers that assign ConfigManager.SavePath just take the return value. NoteTrashTests keeps its NewSaveFolder wrapper, since that wrapper also sets SavePath. Each call still gets a unique Guid name, so folders are never shared between tests. The existing tests already check what matters: that each folder starts empty and that listing, preview and pin behaviour are unchanged. A separate test for the helper isn't needed.